The test fixture that starts the site through start.sh can hang forever when the sign-in page keeps answering with an error status. When startup fails, it also leaves the server process running. It should give up within its time limit, clean up the process, and report clearly that the site never came up.

Today the constructor loops with no exit condition of its own. The deadline and the `process.HasExited` check live only in the exception filter on `AggregateException`. So if `/users/Default.aspx` responds with a non-success status, no exception is thrown, the filter never runs, and the loop polls forever. When a connection failure does happen after the deadline or after start.sh has exited, the exception escapes the constructor. That leaves the process tree alive, because the caller never gets an object to dispose, and the error only says a request failed.

I'm moving the deadline and exit checks into the loop condition, so both failed requests and error responses count toward the time limit. Every `AggregateException` can then simply be swallowed. Once the loop ends without success, I kill the process tree and throw a `TimeoutException` that names start.sh. If the process has already exited, calling `Kill(true)` on it probably does nothing harmful, but I should confirm that. Tests should cover two cases: a script that exits early makes the constructor throw promptly, and a server that keeps returning errors makes it throw within the five-minute limit instead of hanging.